The update test, where the program downloads and installs an update after a job, runs its own inline HTTP listener. The listener answers the version file path with a version payload and every other path with the installer. The test fixture already keeps a loopback document server for downloads, so this test repeats that plumbing: its own background thread, its own port, its own listener lifetime, and an extra level of nesting. The test should serve its version info and installer through the shared test server instead. It should also stop answering unknown paths with the installer, which hides bad URLs.

Right now UpdateIsDownloadedAndInstalledAfterAJobOfTheStartedProgram builds an HttpListener on a fresh free port and starts a background thread that loops on GetContext. For each request it writes either the version JSON, when the path is "/version.json", or the installer bytes for any other path. The program is then started with VersionInfoUrl and InstallerUri pointing at that listener. Meanwhile the test class already holds a `_documents` server, and that server's loop does almost the same job. Its only limit is that it serves exactly one path, "/doc.pdf", and gives 500 for everything else.

Rather than keep a second listener or add another special case to the shared one, I'm making the document server data-driven. It gets a `Files` map from path to bytes, and the old "/doc.pdf" entry is seeded with `Content` so existing download tests behave as before. The request loop looks up `AbsolutePath` in the map, writes the body it finds, and records the Cookie. Unknown paths still fail with 500. I'm making the map a ConcurrentDictionary because tests write to it while the listener thread reads from it. The doc comment needs updating to describe the new behaviour.

In the update test I register "/version.json" and "/setup.msi" in `_documents.Files` before starting the program. Then I build VersionInfoUrl and InstallerUri from `_documents.Url`. The outer listener block and its thread go away, and with them the `System.Net` import, which I think nothing else in this file needs; that is worth checking. Registering the installer under its own path also tightens the test. A wrong InstallerUri now gets a 500 instead of quietly receiving the installer.

One edge case is that the document server records the Cookie on every served path, so the update downloads will overwrite `Cookie`. That only matters if some test reads Cookie after serving other files in the same fixture. It probably doesn't, but I should look. The test itself still pins down the behaviour that matters: after a save job the program posts "/batch/notification/update", the Update request's Content points to a file whose bytes equal the installer, and a ShowBalloonInfo request follows.